The SMS wall toolbar and its clear-wall confirmation no longer match the shared target-page and message-box-result values that the rest of the UI now uses. The Home, Addresses and Events toolbar links should still open in a new browser tab. Confirming the "clear wall" message box should still wipe the stored messages and notify subscribers, and cancelling it should do nothing.

Right now this toolbar passes `OzTargetPage.Blank` for the Home, Addresses and Events icons. The `_msgBox_OnMessageArrived` handler returns early unless `e.Result` is `OzMessageBoxResult.Yes`, and only then calls `OzAppSMSWall.Instance.CallOnClearSMSWall()`. Elsewhere in the codebase, callers are moving to HTML-style target names (`_blank`, `_self`) and to a single `OzMessageBoxResult.Ok` for confirmation. Old aliases such as `Blank`, `Self`, `Default_browser`, `popup`, `Yes` and `OK` are being folded into those. This file has to follow, or it probably stops compiling. Worse, if `Yes` lingered as a value the box never returns, the confirm branch would never fire and the wall could not be cleared.

The change is a plain rename. `Blank` maps to `_blank`, so the toolbar behaviour stays a new tab. The confirm test compares against `Ok` and keeps the same shape: any other result returns before clearing. I am not adding a separate Yes/No branch, because the other handlers are also collapsing onto `Ok`. I still need to check that the message box this page shows is a type whose affirmative button reports `Ok`.

A test should cover three things:
- an `Ok` result triggers `CallOnClearSMSWall`
- a cancel or other result leaves the messages untouched
- the three toolbar links render with a `_blank` target